When the viewer is opened from the SDK with a set of documents, and the user switches the category combo to a category that has none of those documents, the grid still loads documents for that category. The viewer should show an empty list with an empty document count, because only the SDK-supplied documents belong in this view.

Right now, when the category changes and brestFiltro is set, the handler rebuilds lstFiltriDocCorrente through ImpostaFiltribase, which calls GetFiltroBase. It then always calls CaricaDocumenti with those filters. GetFiltroBase probably already returns a bool that says whether a search makes sense, for example false when the SDK dictionary listaDocumentiSDK has no entry for the category. ImpostaFiltribase drops that value, though. So the load runs with filters that do not narrow anything to SDK documents, and it probably returns the whole category. I still need to check what GetFiltroBase returns in the non-SDK case, so that normal browsing keeps searching.

I'll make ImpostaFiltribase return what GetFiltroBase returns and keep a bCerca flag in the handler. It starts true, so the path where brestFiltro is false behaves as before. When bCerca is false I skip the query. I set listaDocumenti to an empty list and call ScaricaDocumento(true, 0) to clear the grid and the labels, and AbilitazionePulsanti still runs afterwards. Clearing in the handler is better than passing an empty filter to CaricaDocumenti, which would probably mean "no restriction". The test should open the form in SDK mode with documents from another category only, select this category, and assert that lblTotDocumenti is empty and listaDocumenti is empty.